When a group of vector elements is dragged and scaled together, this shape (defined by point1 and point2) is scaled around the scale point but does not move with the drag. It ends up lagging behind the rest of the group. It should follow the group's drag offset the way the other shapes do.

GroupDragScale takes a scale point, x and y scale factors, and dragx/dragy offsets. Right now it moves point1 and point2 to scalePoint plus the scaled distance from scalePoint, and it never uses dragx or dragy. A comment says this is on purpose: "unlike the other shapes, the drag offsets are not added here." As a result, during a combined drag-and-scale this element scales in place while its siblings also translate, so the group comes apart. The fix is to add dragx to both X coordinates and dragy to both Y coordinates after scaling, which matches the comment's own description of the other shapes. I then drop the comment because it is no longer true.

I don't know why the offsets were left out. Callers might have been translating this element some other way, so I probably need to check the call sites to make sure it doesn't now get moved twice. A test should scale with non-zero drag offsets and check that both points equal scalePoint plus the scaled offset plus the drag. It should also cover a zero drag, where the result should match the old behaviour, and confirm UpdateRequired is set.